The `AtDefault()` checks for the Japanese formats and FormatsInfo settings answer backwards. They report true when the requested value differs from the default. Anything asking whether a setting is at its default gets the opposite answer. These checks should return true only when the requested value matches the default.

In this file both overrides of `AtDefault()`, one for the `JapaneseFormats` setting and one for the `FormatsInfo` setting, return `Default != Requested`. Their doc comments and inline comments say so openly: true when Requested differs from Default. That is the reverse of what the method name promises. The same inverted pattern appears in other setting classes in the DeviceDFP, DeviceCV2 and DeviceTV2 namespaces, so I am fixing them together rather than leaving a mix of meanings.

I am keeping the name and flipping the comparison to `Default == Requested`. Renaming the method, or leaving it and inverting at call sites, would keep the confusion alive. The stale comments go, and the summaries are reworded to say the method checks for the default. Callers that may have compensated for the old inversion still need a look, because they would now break. A test should set Requested equal to Default and expect true, then set a different value and expect false.